File search always goes through the whole folder tree, and the user cannot limit a search to the top level of the chosen directory. Deep project trees then return noise from nested folders the user did not care about. The user wants an "include subfolders" choice that decides whether a search goes into nested directories. The old "search binary files" option is going away and should no longer be passed through. The search task should also keep compiling and behaving the same now that the shared background-worker base class has renamed its worker and result members.

Right now the search worker is built with keyword, directory, filter, match-case, whole-word, regex, a `searchBinary` flag and a list of file extensions. It stores each one and hands it to a `FileSearcher` in `OnDoWork` through setters, `SetSearchBinary` among them. Then it runs `Search` on the background worker, wraps the `SearchSettings` result in a `WorkResult`, and reports progress 100 with the success string. `OnRunWorkerCompleted` logs the exclude-rule count from that result.

The searcher now has `SetIncludeSubFolders` and no binary setting. Its file listing picks `SearchOption.AllDirectories` or `TopDirectoryOnly` from that flag, and when the directory path is actually a single file it searches just that file. So the worker only needs to carry the new boolean, and the binary flag must go. I'm putting `includeSubFolders` right after `filter` in the constructor, before the match options. That matches the order the new replace task uses, so the UI can build both tasks from the same argument list. Moving the parameter means every caller constructing `FileSearchWorker` has to change. Those callers are probably in the main form, and I still need to look at them. Because the arguments are all plain bools, a caller left on the old order would still compile but would pass the wrong values. I'll check each call site by hand and not rely on the build to find it.

The base class has also renamed its members: `m_backgroundWorker` is now `worker`, and `m_result` is now a `Result` property. The APK build task and the new replace task already use the new names. This class has to follow or it won't compile. The change is mechanical: `Search`, `ReportProgress` and the completed-handler cast all switch to `worker` and `Result`.

What a test should pin down: with subfolders off, files in nested directories are never matched. With subfolders on, they are matched. If the directory is a single file, that file is searched either way. The completion log still reports the exclude-rule count. I also need to check that nothing else still calls `SetSearchBinary` or sets the old field.